The SVG-style path strings for chrome and navigation icons are copied as raw literals in many places. The close "X" alone appears in the main window's title bar, the dialog helper's close button, the reminder window and the toast window. When an icon needs adjusting, every copy has to be found and edited by hand, and the copies can drift apart. The fields in MainWindow also mix naming styles. Icon geometry should be defined once and reused everywhere, and MainWindow's field names should be consistent and say what each field holds.

Right now each call to ControlFactory.CreateChromeButton takes an inline path string. So do the nav items built through CreateNavItem and the close glyphs that the reminder and toast windows build with Geometry.Parse. The close path "M 3.5,3.5 L 12.5,12.5 M 12.5,3.5 L 3.5,12.5" appears verbatim in at least four places. The minimize, maximize, trash and nav-icon paths are literals scattered across MainWindow. Nothing links these copies, so a tweak to one icon quietly leaves the others stale.

I'll put the strings into one named set of constants nested under ControlFactory, as IconPaths. CreateChromeButton and the template factories already live there, so the definitions sit next to their consumers. I'm keeping them as path strings, not pre-parsed Geometry objects. That way the existing call sites keep passing a string to CreateChromeButton and to Geometry.Parse, and their behaviour does not change. Caching frozen geometries would be tidier, but it would change the signatures for little gain. Every replacement has to carry the exact same path data, or the icons will shift visibly.

I'm also fixing the field names in MainWindow. MaximizeButton and ContentHost are PascalCase fields, so they become maximizeButton and contentHost. Vague names get names that fit their role: panelItems becomes scheduleRows, and I'm renaming modeButtons and navBorders too. Every use in the partial files has to move along with them, including the schedule-row sync loop and page switching. The build catches any reference I miss. A quick visual check, or a test that each IconPaths value parses through Geometry.Parse, should confirm the icons still render.